The built-in exclusions meant to skip the Windows page file and hibernation file do not match them. Those files are named exactly pagefile.sys and hiberfil.sys, and the current patterns require a prefix followed by a dot, so backups still try to copy these huge, locked system files.

The default filter chain excludes the page file and hibernation file through FileNameFileInfoFilter.CreateFileWildcardFilter with the patterns "*.pagefile.sys" and "*.hiberfil.sys". Read as wildcards, these need at least a dot before "pagefile", as in "x.pagefile.sys", or ".pagefile.sys" if "*" can match nothing. The real file sits at the volume root as plain "pagefile.sys", which has no leading dot, so it never matches and the exclusion does nothing. The fix is to use the literal names "pagefile.sys" and "hiberfil.sys". I'm not widening the patterns to something like "*pagefile.sys", because that would also exclude unrelated user files that happen to end that way.

Whether the match ignores case, and whether it compares only the file name or the full path, depends on how CreateFileWildcardFilter builds its pattern. I still need to check that, because Windows may show these names in different casing. A test should show that "pagefile.sys" and "hiberfil.sys" are excluded, while "mypagefile.sys" and "pagefile.sys.bak" are still included.